Some local variable and parameter names no longer match what they hold. In the share-link cleanup, the loop calls each item a parent id, but each one is a share link being terminated. The code should say what it does, so readers are not misled. Behaviour must stay exactly the same.

The cleanup method first gets the ModelShareModel table and returns quietly if it is null. It then collects relationship models from both directions, with this as the first argument and then as the second, and concatenates them. The result is stored as parentIds, and the loop variable is nextId. Both names suggest identifiers, but each element is a relationship object with its own Terminate method. Renaming them to links and link fixes the mismatch without touching the calls or their order.

The same kind of naming fix probably belongs elsewhere. In the main page view model, the Save parameter is named objectTypeModel although it carries the save-as flag. The dialog result there is result1, and setView is really a settings view. That file also wraps Path.GetFileName around itself, which is redundant and should be a single call. None of this should change behaviour, so the existing tests should still pass, and I would only check that the project builds.